The road type class has an unclear, unreadable name, unlike its neighbours ERCrossings, ERSideWalk and ERSidewalkCorner. Editor code such as ERViewPane uses it for fields and constructor parameters, which makes that code hard to read and extend. The class should carry a descriptive, ER-prefixed name everywhere it is used, and the editor and runtime should keep building and behaving exactly as they do now.

Right now ERViewPane declares its public roadType field, commented as the direct reference to the current roadtype, as QDQDOOQQDQODD. Its constructor takes a parameter of that type next to ERCrossings, ERSideWalk and the other ER-prefixed types. The same type shows up in many other places: sibling view-pane classes, texture and preview helpers, the crossing code that calls GetRoadTypeByID and has TakeRoadType and UpdateToRoadType, and the road-type editor that calls RoadNames, OCDQCQCQDQ and AssignSideObjects and creates new instances. I want to rename the class to ERRoadTypes and update every reference in one pass. A rename that misses a single reference leaves the project unable to compile.

I could add a using alias in each file, but that keeps the unclear name as the real type and only hides it, so a direct rename is cleaner. Field names such as roadType stay the same, so Unity data serialized by field name should probably survive. I still need to check whether anything stores the type by its full name, for example in assets or through reflection. The constructor's behaviour, including the note that the roundabout script wins when both crossing and roundabout scripts are passed, does not change. To check the result, the project should compile with no remaining references to the old name. Opening the road-type editor should list the existing road types, add and duplicate them, and apply them to roads and crossing connections the same way it does today.